Some local variable names in the player controller are misleading. The NetworkSkills reference is called `skillsDevice` in the attack-preview input path, as if it were an input device like the mouse. It is called `skillsArt` in the art/presentation update. The boolean that decides whether the model holds its aim facing is called `mageBusy`, although it also covers aim facing and pending skill slots. Rename these so they describe what they hold, without changing any behaviour. This makes the input and facing logic easier to read and review.

In the attack-preview method the component from GetComponent<NetworkSkills>() is stored as `skillsDevice`. The name sits next to `mouseDevice` and suggests another input device, but the value is only read for ConsumesPrimaryInput, PendingSlot and StormActive to decide whether to call CancelAttackPreview. In the later art update block the same component is fetched again as `skillsArt`. That block uses AcceptedCasts to trigger characterArt.Cast() and feeds PendingSlot and MageBusy into a boolean named `mageBusy`. That boolean ORs characterArt.AimFacingActive, a pending slot, and skillsArt?.MageBusy, so it is broader than the mage flag it is named after. It goes to CharacterMotion.Facing as the "hold facing" argument.

I'll name both references plainly `skills` and call the boolean `acting`. I'm keeping the two separate GetComponent calls rather than caching a field, because the goal is readability and a field would add lifetime questions. The two `skills` locals live in different methods, so they cannot collide. Inside the art block I need to check that no other `skills` or `acting` is declared in an enclosing scope, or the C# compiler will reject the shadowing. The null-conditional comparisons stay exactly as they are. `skills?.PendingSlot >= 0` is still false when the component is missing, because the lifted comparison with null returns false.

A related file is getting the same treatment: its `footprint` out-variable becomes `footprintRadius`, since it is added to request.radius. Nothing else should need to change because these are locals. A test adds little here. The point is that behaviour stays the same: the preview still cancels on a pending slot or storm, and facing still holds while a skill is pending. Existing play-mode checks on preview cancellation and facing are probably enough, together with a clean compile.